The fault-box click handlers and the configuration save/load code are noisy. Almost every handler copies its fault into a throwaway local before passing it on. The save routine casts each device address before writing it. The loader builds a one-element delimiter array just to split a line on a comma. I want this tidied so the handlers read the same way the power-on-reset handler already does and the file code is shorter. Nothing may change in behaviour: the same fault is selected and handled, and saved files stay byte-for-byte identical so existing loaders keep working.

Every fault-box click handler has the same three-line shape. It declares an HSSFault local called whichFault, assigns the relevant field such as uvFault or sht3Fault to curFault, and calls handleFaultClick(whichFault). porFaultBox_Click already passes porFault straight to handleFaultClick, but it still declares a whichFault that it never uses. The local adds nothing. It holds the same field reference that is passed on, and across thirty-five handlers it is mostly clutter, plus one compiler warning for the unused variable.

My fix is to remove the local everywhere and pass the field directly, as porFaultBox_Click already does. I considered one shared handler that looks up the fault from the sender, which would remove the duplication entirely. I'm not doing that here. It would mean rewiring every control's Click event in the designer code and adding a mapping table, and that is a real behavioural change. This task is only to remove noise. The direct pass keeps each handler's wiring untouched and its effect identical: curFault is set first, then handleFaultClick runs with the same object.

The save routine writes each device address with file.WriteLine((int)(condorConfigN.getDeviceAddress())). The comment next to it matters: the loader splits sections on the second address and must read exactly "5". So the output text cannot change. Dropping the cast is only safe if getDeviceAddress returns an integral numeric type such as byte or int, because WriteLine on those prints the decimal value. Before I remove it, I need to confirm the return type. If it turned out to be an enum, WriteLine would print the member name. If it were a char, it would print a character, not a number. Either would silently break round-tripping. I expect it is a plain numeric type, since the other register getters are written through the "{0},{1}" format without casts, but that still needs checking.

In the loader, both places that parse register lines build char[] delimeter = { ',' } and call tempStr.Split(delimeter). Calling tempStr.Split(',') splits on the same single character, whether the compiler binds it to the params char[] overload or a char overload, so configLine comes out the same. The check that configLine.Length is not 2 still skips malformed lines exactly as before. The loader's handling of comment lines and address lines, and its reading of the next line, stays as it is.

I don't expect anything outside this file to need changing. The handler names and signatures stay the same, so the designer-generated event hookups are unaffected. No public surface changes. Still, I'll do a quick search to confirm that nothing else refers to whichFault or the delimiter locals. Both are method-local, so nothing should.

For testing, the main thing to pin down is that the saved file is identical. Save a configuration with both devices before and after the change and compare the output byte for byte, especially the two address lines, which must stay plain decimal numbers. Then load that file back and check that both devices' registers are restored. Include a stray or blank line to confirm it is still skipped. For the handlers, clicking a sample of fault boxes (one global fault, one per-channel fault for each group) should still select and show the matching fault.